In the Android custom renderers, the local LayerDrawable that draws the underline border is called `ld`. That name tells a reader nothing. It should be given a name that says what it is, so the border setup is easier to follow. Behaviour must stay exactly the same.

In OnElementChanged, the renderer builds a GradientDrawable `border` with a 1-unit stroke in `lineColor`. It wraps `border` in a LayerDrawable held in a local called `ld`. It then insets layer 0 by -2 on the left, top and right and by 2 on the bottom, and passes that to Control.SetBackground. The result is that only the bottom edge of the stroke shows, as an underline. The name `ld` is only an abbreviation of the type and says nothing about the object's role. What it actually is, is the control's background. Renaming it to `background` makes the SetLayerInset and SetBackground calls read plainly.

A sibling renderer builds its background with the same three lines and uses the same `ld` name, so I rename it there as well to keep both consistent. The variable is local, so nothing outside either method depends on it. The inset values, the stroke and the existing comments stay as they are. No behaviour changes, so a new test is not needed. Compiling both renderers is enough to confirm that no reference to `ld` is left.